Log calls made just before throwing an exception are inconsistent across the library. The logger returned by LogHelper.Create is invoked through several differently named methods (Error, Write, Print, and a cryptic `a`), all wrapping the same LogHelper.Error payload. This makes the error-logging path hard to read, search for and maintain. Every such site, including the three in the network discovery code, should use one uniform logging call.

In the network discovery code, three failure paths build an exception, log it, and throw it. The first is the error-code 2001 case, the second is the device-not-found case when retval is null, and the third is the check where ipAddress or subnetMask is not an IPv4 address. Each logs through LogHelper.Create(typeof(NetworkDiscovery), n).Error(() => LogHelper.Error(e)). Elsewhere the same pattern is also spelled Write, Print or `a`. The severity already comes from the inner LogHelper.Error(e), so calling the outer method Error repeats it, and the other names describe nothing. I am settling on a single Log method and renaming every call site to it. I am keeping the lambda so the message is still built lazily. I am not merging the log-and-throw into a helper, because these sites pass their own marker numbers such as 109, 94 and 264, and those must stay exactly as they are.

The logger type probably has to expose Log while the old names are retired. I still need to check that no call site outside the files I touch uses Error, Write, Print or `a`. Behaviour must not change: the same exception is thrown with the same error code and the same marker. A test should confirm that an invalid subnet mask still throws VelvoRiaUnknownException and that a missing device still throws VelvoRiaNotFoundException, with one log entry for each.